Automatic trace routing cannot yet grow a route from a connection through a joint element such as an elbow. A route needs to go on from a connection point through every elbow, reducer or tee of matching size, once for each turn about the connection that the element allows. Each variant should carry the direction the elbow sends the route in. Connections of another size must give nothing. Without this the router cannot turn corners. The behaviour should also be pinned by a test so it stays correct.

The routing code keeps connection points as nodes with an orientation. For the equipment side there are already tests, for example that the evaluator's TryGetTagForToSide gives no tag for a plain Fitting. Nothing yet checks what happens when a joint element is placed on a node. To support that, I am giving joint elements a kind through TypedJointElement. I am also giving ConnectionPointNode a constructor that records the preceding node, the attached element and the side used, and composes the orientation with the placement. The placement variations are one UnitQuaternion per allowed connection angle about the placement axis. When the resulting connection is coaxial with the attaching one, turns that bring the resulting connection onto itself are kept only once, using ConnectionPointsHelper.HaveAlignedGeometry. I also need ConnectionWithDirection built from a bare connection and the RelocateToSide and ChangePositionFor extensions on JointElement.

The main edge cases are a size mismatch and the direction of the outgoing end. An elbow of 0.2 m diameter must attach only to a 0.2 m connection, so a 0.3 m connection must yield an empty sequence rather than a throw. The elbow's From and To frames are set at a half-pi angle with an offset To position. Every resulting node must therefore point perpendicular to the incoming connection's direction, which is the X axis here.

The test builds round profiles through a small helper and one elbow. It attaches from the From side and asserts 16 resulting nodes, all with a zero X direction component, and one of them pointing along Y. It also asserts the empty result for the wrong size. The count of 16 depends on how many angles the attacher allows, so I will check that number against the angle set before settling it.